When a trade row being saved has a script code, client code, exchange code or book type that contains an apostrophe, the insert statement built for it is malformed. The save fails, or the stored text is wrong. These values should be stored exactly as entered, apostrophes included. Separately, the closing market rate lookup never releases its database connection when it finishes. Repeated calls can hold connections open longer than needed and strain the pool during busy sessions. Both problems should be fixed without changing what the methods return or how callers use them.

The save routine builds its insert statement by string concatenation. Fixed fragments come from the helper `A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd`, and the fields of each `item` and of `formParam` are spliced in between them. The text fields `item.ScriptCode`, `item.clientCode`, `formParam.Exchcode` and `formParam.BookType` go in as they are. From how the statement reads, they sit inside quoted literals. When one of them contains a single quote, the literal ends early and the statement no longer says what we mean.

The thorough fix is a parameterized command. However, this method builds its SQL from many fragments returned by that helper, and I can't easily restructure what those fragments contain. Rewriting the whole statement would touch far more than the failing cases. A smaller step fits the current shape of the code: double every single quote in the spliced text, which is the standard way a quote is written inside a SQL string literal. I'll put that in a small private static helper on the class, taking `object` and using `Convert.ToString`, so it works for whatever types these properties turn out to be. A null passed as object comes back as an empty string, which matches what plain concatenation with null already gives, so null handling stays the same.

The numeric parts, such as `formParam.Settlement`, `item.Quantity`, `formParam.BatchNumber` and `count`, are written with `ToString()`. The transaction date goes through a format string. None of these can produce a quote, so I'm leaving them alone. I'm only wrapping the four text fields I listed.

The second problem is in the `finally` block of `Closingmarketrate`, or of the method ending near it. It clears `lcQuery`, nulls `mySet` and calls `DBConnection.Kill(loldclasslibrary)`, but it never disposes `myconn`. I'll add `myconn.Dispose()` there. Before that, I need to confirm that `myconn` is always assigned before the `try`. If it could still be null when an exception occurs, the `finally` would throw and hide the original error. I also want to check whether `DBConnection.Kill` already closes this same connection. Disposing an already closed connection does no harm, but I'd like to know the order is sensible. I'm keeping the dispose next to the other cleanup so that all teardown stays in one place.

No callers need to change. The helper is private, and the method signatures stay the same. It would be worth looking through the rest of the class for other spots that splice text fields the same way, since they probably break on quotes too. I'm keeping this change to the method where the problem shows up.

For tests, the key check is a round trip. Save a row whose client code and script code contain an apostrophe, for example a name like O'Neil, then read it back and confirm the stored value matches exactly, with no doubled quote left in the data. A value with no quotes should come out unchanged. A null text field should produce the same result as before. For the connection fix, a test that calls the closing rate lookup many times in a row should finish without exhausting the connection pool, and an exception inside the `try` should still leave the connection disposed.